Several operations in this part of the management UI fail silently or leak resources. When changing a server's iSCSI address fails, the user gets no message, and the portal address in the extended iSCSI settings is overwritten anyway. Opening the remote-boot (PXE) dialog when no backup policy exists leads into a dialog that cannot work, with no explanation. Unmanaged buffers and progress dialogs are left undisposed. Failures should be reported as warnings, the remote-boot dialog should explain when no backup is available, and the settings and memory should be left clean.

Right now the server-address routine calls setServerIPbyName and then always reads the extended iSCSI settings, sets rPortalAddress to the new iscsiIP, and writes them back. It does this before it even checks ret. On failure it passes ret to formatIMAErrorMessage and then throws the string away. So a rejected address change still rewrites the portal address, and the user sees nothing. The outer ret != 0 branch a little further down has the same problem: it builds msg and never displays it.

The fix is to move the get/set of TiSCSIExtendedSetting inside the ret == 0 branch, next to changedCount++. Then the portal address changes only when the server accepted the new IP. Both formatted messages should go to a MessageBox using the "Warning" resource string and the warning icon, which is the pattern the other dialogs use. I am not adding a return after the inner warning. The loop breaks on success and otherwise keeps going, and I want that behaviour to stay.

For remote boot, the click handler calls updateRemoteBootInfo(ref mirrorDisk) and then goes straight into RemoteBootDlg. The branch that finds no policy config sets systemPolicyServerName to null and systemPolicyVID to 0. Either value means there is nothing to boot from. I will check for both right after the update, show the "BackupUnavailable" resource under the "PXEDlgTitle" title, and return. Doing the check here keeps the dialog from having to handle a missing policy at all. The resource key "BackupUnavailable" probably needs adding to the string tables if it does not exist yet.

The leaks are simple. In the ISServerInfo conversion, ptrInfo comes from AllocHGlobal and is then moved forward by Marshal.SizeOf on each step, so it can no longer be used to free the buffer. I will save the starting pointer before the loop and call FreeHGlobal on it once the structures are copied out. PtrToStructure copies into managed objects, so freeing afterwards is fine.

In the policy lookup, the else branch drops ptrConfig without freeing it. I will free it there. The success branch probably frees it or hands it off already, but I should check that so it is not freed twice. The two progress dialogs opened with ShowDialog are never disposed, and modal forms are not disposed when they close, so I will call Dispose after each one. One of them then reads enableProgress.ProgressFinish after Dispose. I expect that is a plain property that still works, but I need to confirm it does not touch window handles or controls.

Tests should cover these cases. A failing setServerIPbyName should produce a warning and leave rPortalAddress unchanged. A successful call should update rPortalAddress and count the change. With no policy config, the remote-boot menu should show the "BackupUnavailable" message and never build RemoteBootDlg. The server-list conversion should still return every entry correctly when serverCount is zero and when it is greater than zero.